Some test names in ResultsJobTests start with cryptic prefixes such as W5_ and W14_, and these appear in test runner output. They tell a reader nothing about the behaviour under test. The names should describe behaviour only, so test reports read cleanly and stay understandable without outside context.

ResultsJobTests has three [Fact] methods whose names start with prefixes: two with W5_ and one with W14_. The rest of each name already describes the behaviour, for example that a parent sees her student's results by class, or that showpic sends the photo only within her family. The prefix adds nothing a reader can act on. Its meaning is unclear, and it breaks up the otherwise sentence-like names in runner output. Dropping the prefix and keeping the descriptive part is the smallest change that fixes this. Adding a comment to explain the prefix would keep the clutter in place.

xUnit finds tests by the [Fact] attribute, not by name, so renaming does not change what runs. Two things still need a look: any filters, CI configuration or documentation that select tests by the W5_ or W14_ names, and the other test files, which probably use the same convention and should be renamed the same way for consistency. No new test is needed. The bodies stay as they are.